Flow and FlowFactory each mix two kinds of member in one declaration. The basic channel surface (constructors, the DigitalStorage and EMail properties, the B2B/SDI/PEC/EMail/POSTEL checks, the extra-data entry names and the three-argument Create) sits alongside the PR/PA flag handling and the CopyTo serialisation. I want that basic surface kept separate from the flag and serialisation logic, with public behaviour unchanged. I also want the flow rules that the jobs depend on covered by tests.

Today Flow is one class. It holds the flowType, isPR and isPA fields, the entry-name constants such as AutoUploadEntryName and PeriodoImpostaEntryName, the parameterless and (FlowType, DigitalStorage) constructors, the string constructor that sets the PA/PR flags, and CopyTo, which writes the hub type string and extra data. It also has the simple predicates IsB2B, IsSDI, IsPEC, IsEMail and IsPOSTEL. FlowFactory has a two-argument Create that forwards to a three-argument Create. That method switches on the flow type and returns null for any type it does not list.

I plan to mark both classes partial and move the basic members into a companion partial declaration. The constructor chaining to this(), the constants used by CopyTo and the DigitalStorage and EMail properties all keep compiling without edits. The rest of Flow stays where it is: the string constructor, the FlowType setter, CopyTo, IsPR, IsPA and IsStore. Splitting into partials keeps every public signature, so callers and the generated hub client types need no change. A separate helper class would force call sites to change.

The tests need to pin down several things. Each type string ("B2B", "SDI", "PASSIVESDI", "SDIPA", "SDIPR", "EMAIL") must give the right FlowType and PA/PR flags. A factory-built SDIPR flow must copy out as type "SDI", with the auto-upload, tax-period, issue-date and email entries in that order. The current switch does not list SDIPR, so I need to check that this path yields a flow and not null. The IsSDI remark about SDIPA and SDIPR set through the setter also needs a second look while I am moving that code.